Two bugs in the shared helper code. First, the distance labels between points show values that are too coarse or outright wrong whenever the scale factor is fractional. Second, the compressed-texture branch produces a blank or garbage copy instead of the real pixels. Labels should show the true scaled distance, and the copy should hold the source image.

The distance label currently computes `(int)Vector2.Distance(v3a, v3b) * (int)ShareMethods.furnitureScale`. Both casts bind before the multiply. The distance is truncated first, and the scale is truncated too. A scale below one therefore becomes zero, and any fractional scale loses its fraction. The fix is to multiply the float distance by the float scale and truncate only the product. The label keeps the existing truncation behaviour, so a test with a fractional scale, for example a distance of 3.5 and a scale of 0.5, should give "1" and not "0".

In the `isDxtCompress` branch, `textureCopy.LoadImage(texture.GetRawTextureData())` is wrong. `LoadImage` expects PNG or JPG file bytes, but it is given raw, DXT-compressed block data, so it fails. The source may also not be CPU-readable. I'll render the texture onto a GPU temporary RenderTexture with `Graphics.Blit`, then `ReadPixels` into the RGBA32 copy. That approach works for compressed and non-readable textures alike. I need to save `RenderTexture.active` and restore it, and release the temporary texture. I use a Linear read/write mode so the pixel values aren't shifted by a colour-space conversion, though that choice still needs checking against the project's colour space. The existing `Apply` call and pixel loop stay unchanged.